In the pulse-piece edit dialog, confirming with OK does not refresh the pulse table or the curve. Only cancelling does. Both ways of closing the dialog should leave the table and curve showing the piece's current values, so the main view never looks stale.

Right now the closing handler of EditPulsePieceForm branches. On the cancel path it copies backupPiece back into thisPiece and then calls RefreshHandler. The other branch, which I take to be the OK path where CheckInput validates the whole table, never calls RefreshHandler. The class summary says edits are written into the piece and refreshed immediately, so the view is probably mostly current already. Still, whatever happens on confirm, such as CheckInput adjusting values or a final edit not yet pushed, leaves the table and curve without a final redraw.

The simplest fix is to move the RefreshHandler call out of the else branch so it runs after either path. I'll update the summary comment to match. I'd rather not add a separate call inside the confirm branch, because one shared call keeps the two paths from drifting apart again. To test, confirm an edit and check that the table and curve are refreshed. Then cancel and check they are refreshed with the restored values.